In the item sort screen, the rarity sort button gets a fresh sort-button component added every time this setup code runs on the same object. The components pile up on the sprite. The object should carry exactly one such component, and later setups should reuse it with updated settings.

Right now the setup code calls AddComponent<ItemSortBTN>() on rareBtn.spr2.gameObject on every pass and then sets num to nowNum - 1 and on to true on the new instance. If the same sprite object is set up again, for example when the screen is refreshed or reopened, it probably gains one more ItemSortBTN each time. Older copies keep whatever num they had before, so they could answer touches or hold stale state. The stray double semicolon on that line goes away as well.

I'll ask the object for an existing ItemSortBTN first and add one only when none is found, then set num and on as before. That keeps a single component without changing how it gets configured. The euiButton.AddTouchEvent call right after may have the same repeat-registration problem, and that still needs a look. A test should run the setup twice on one object and check that it has one ItemSortBTN whose num matches the latest nowNum - 1.